When a batch write (such as the one that queues "Open SlowClock" commands) ends up queuing no commands, its reply handler stays attached to the command update event even though no batch is running. Nothing-to-send runs should leave the form clean, with no stray handler.

In both batch-send methods in this file, the reply handler (MainForm_OnExecuteATCommand2 in one, MainForm_OnExecuteATCommand in the other) is attached to CommandUpdater before queuing. Only when dicCommands.Count > 0 do the buttons get disabled, bBATExecuting get set and iTotalExecutiveCommandCounter get filled. When nothing is queued, the existing comment says it plainly: the handler stays attached but never finishes a batch. It then probably keeps receiving every ended command from unrelated sends, with batch state that was never set up. The GEO and IOB paths elsewhere are getting the same treatment, so these two should match.

The fix is an else branch on the existing count check that detaches the handler when the count is zero. I use the same Delegate.Remove form with an UpdateATCommand cast that this file already uses for its delegates, rather than -=, to keep the style consistent. Removing a handler that is no longer present does nothing, so a later run still attaches it cleanly. The comment above the check needs updating to describe this. A test should run a batch with nothing queued, check that the buttons stay enabled and no handler remains on CommandUpdater, and then check that a later real batch still completes.